The storage and authentication option names are hard to read. "Azure" and "MigrationStorage" do not say which storage a customer hosts and which comes through Office 365, and "OAuth2MSAL" names a library, not the sign-in method. Rename them clearly without changing behavior.

Today the container and queue wrappers built by this client are tagged `SharePointMigrationApiStorage.MigrationStorage`. `Clear` and `DeleteIfExists` act only when their tag equals that value. Otherwise they log "SkipCheck" and return. Elsewhere, `SharePointMigrationApiStorage.Azure` decides between the Office 365 container/queue manager and the account name/key checks. I am renaming these to `AzureOffice365` and `AzureHosted`, and `OAuth2MSAL` to `ModernAuthentication`.

The risk is a partial rename. If this wrapper is tagged with one value and the delete guards compare against another, cleanup quietly stops happening. So every comparison and constructor argument has to move together, and the comment here about "migration storage" should probably be reworded to match. Keeping the old names as aliases would leave the confusion in place. If configuration files store these options by name, existing settings probably need a look. A test should pin down two things: wrappers from this client still clear and delete, and wrappers with any other tag still skip.